The colour-copying code in the Technic component still clones colour entries through the old `LanvemexClone` extension. It should use the project's `Phx`-named cloning helper, so the component matches the rest of the Phx codebase and does not depend on the outdated name.

When this code builds its copies of the colour tables, it clones three kinds of entry: multi-system colours looked up in MultiSystemTableOut, plating colours from PlatingYcTableOut, and every colour cp into copyOfAllColors. All three calls go through LanvemexClone. The cloning helper is probably being renamed to PhxClone in step with the namespace, so these call sites have to follow, or the file will no longer compile.

I will only swap the method name. The ContainsKey guards, the continue branches and the index assignments stay as they are. I still need to check that PhxClone copies deeply, the same way the old method did, for the entry type these tables hold. The copies are meant to be independent, and a shallow clone would quietly share state between them. A test should clone a multi-system colour, a plating colour and a plain colour, change each copy, and confirm that the source tables are unchanged. I also need to search the project for any other LanvemexClone callers.